The CI description seeder still registers its system attribute with the old text data type, while other seeders now use the new string type. The seeded definition should match the current attribute type model so the description attribute is handled like other string attributes. The seeder's unused imports should also go.

Right now `CIDescriptionAttributeDataSeeder` creates the CIDescription system attribute for `BusinessObjectType.ConfigurationItem` in the CMDB module with `AttributeDataType.Text` and `AttributeControlType.MultiLineText`. The other seeders being updated alongside it move from `Text` to `AttributeDataType.String`. Where their control type was `Value`, they move to `SingleLineText`. So this one should use `String` as well. Its control type is already `MultiLineText`, which still fits a long description, so I keep it.

The file also imports namespaces it does not use: ApiResult models, `Core.Misc.Models`, `Contracts.Bll` and `Contracts.Bll.CMDB`, and `Shared.Misc`. I remove them, as the sibling seeders do. I still need to check whether existing databases already hold rows seeded with the old type and need migrating. A test should confirm that the seeded CIDescription definition has data type `String` and control type `MultiLineText`.